Nearly every method, constructor and property getter in the attribute-holder class for GIS vector objects, and in the related SHP helpers, field-header class and dialog forms, carries a NoInlining attribute. Nothing needs it. It clutters the source, makes the small accessors hard to read, and stops the JIT from inlining trivial lookups such as the string indexer that reads a field value as a double. The markers should be gone from these types, so the code reads cleanly and performs normally, with no change in what any method returns or does.

Right now almost every member of the class holding the zds collection has a fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute. That covers GetZD, GetZDValue, GetZDValue2, GetZDValueDouble, the getter of the string indexer, GetNameToValue, GetZDValues, both SetZD overloads and the ZDop(Lay, params string[]) constructor. In two places, GetNameToValue and the constructor, the attribute sits on the same line as the signature, which makes those declarations especially hard to scan. The method bodies only loop over zds, compare names, parse text to double, or assign values. Nothing in them depends on having its own stack frame.

NoInlining only matters when code relies on the call stack: stack-walking diagnostics, GetCallingAssembly-style lookups, or a deliberate benchmark. None of these members does anything like that. The attribute only costs readability, and some performance on hot paths such as this[string], which simply forwards to GetZDValueDouble. Inlining is a JIT optimization and should not change observable behavior, so removing the attribute should leave results the same.

I plan to delete the attribute outright rather than wrap it in a conditional or switch it to a different MethodImplOptions value. Nothing in these types needs a special method-impl flag, so keeping any form of it would only keep the noise. Where the attribute shares a line with the signature, I keep the signature and drop only the prefix. The XML doc comments, the params arrays, the default argument on GetZDValue2 (defText = "无") and every body stay exactly as they are. The sibling types get the same treatment: the field-header class with its name, Leng, fieldType and type getters and its conversion helpers, the SHP utility methods, the InitializeLifetimeService override, and the CheckGZForm handlers, Dispose and InitializeComponent. The project probably has more files with the same pattern, and they should be cleaned in the same way.

I need to watch a few edge cases. Property attributes sit on the accessor, not the property, so only the get keyword line loses its attribute. Designer-managed forms like CheckGZForm should still load in the designer after InitializeComponent loses the attribute, since that attribute has no effect on designer parsing. I should also check that no reflection code looks up MethodImplAttributes on these members. That seems unlikely, but it is worth a search.

A test should pin down behavior rather than inlining. GetZD and GetZDValue should return the matching entry or null for an unknown name. GetZDValue2 should fall back to its default text. The indexer should equal GetZDValueDouble for the same name. SetZD should return true only when a name matches, and the ZDop constructor should map values to the layer's headers by position and ignore any extra values. All of this should come out the same before and after the cleanup.